The managed material test no longer compiles, because the enum member names it uses for the color method and the normal-map method are not the names the material wrapper exposes. It uses `Method.UseCurrent` and `NormalMapMethod.Tangent`. The test should build and run again against the material API as it is now. The same checks should still cover ambient color comparison and normal-map component equality.

The test builds a MaterialColor with Method.UseCurrent and assigns it to material.Ambient. It then asserts the ambient differs from the earlier color. Later it builds two MaterialNormalMapComponent instances with NormalMapMethod.Tangent and asserts a component equals itself but not another one built from a different map and strength. The wrapper enums probably now expose different member names, so these references fail. The names to use are Method.Inherit for material colors and NormalMapMethod.TangentSpaceNormalMap for normal maps. Those look like the names from the underlying material definitions rather than shortened aliases.

I will only rename the enum references and keep the test logic as it is. Adding aliases to the enums instead would leave two names for the same value. The color assertion only needs the new color to differ from the existing one, and its component is 0,255,0, so picking Inherit over UseCurrent probably does not weaken it. That is worth a check, though. The normal-map inequality check compares the component read from the material before the strength-5 one is assigned against one built from transparencyMap with strength 3, so it does not compare 5 against 3. Other tests or samples that use the old names still need a search before building.